The controls code in DRAVEVIO.Robotics.Tps.Controls still reports caught exceptions through the old ExceptionHandler.HandleException entry point. The shared exception-reporting helper now goes by the name ExceptionHelp, so these call sites need to use it. The file should build and log errors exactly as before, with the same context labels.

In several places, ReflectorMessage, OpenUIShow, and the ReflectorMessage handlers of the nested TaskReadFK and TaskReadList classes, a catch block passes the current object, a context string and the exception to ExceptionHandler.HandleException. The shared helper is being renamed to ExceptionHelp in other files, probably to avoid clashing with another type called ExceptionHandler. These references have to follow the rename or the file won't compile. A type alias or a forwarding shim under the old name would also compile, but it keeps the ambiguous name alive, so I'm renaming the calls directly.

The arguments stay the same. The context labels "ReflectorMessage", "OpenUIShow", "TaskReadFK_ReflectorMessage" and "TaskReadList_ReflectorMessage" keep their exact text so existing log output doesn't change. I still need to check that ExceptionHelp is reachable through the file's using directives and that its HandleException takes (object, string, Exception). I also need to search the project for any leftover ExceptionHandler references. A build succeeding is the main check. Beyond that, a test could force one of these handlers to throw and confirm the error is still logged with its label.